Generating a new item ID fails when a top-level item is submitted with an empty parent id: the conversion to an integer throws, so the item can't be created. An empty parent id should be treated as top-level, so callers don't have to send 0 explicitly.

The ID generator takes the current maximum ID, defaults it to "00000" when empty, increments it, and pads it to five digits. It then runs Convert.ToInt32 on parid to decide whether the item is below another node. If so, it prefixes the parent id. An empty parid makes that conversion throw, so a top-level item only works when the caller sends null or a numeric parent of 0 or less.

The simplest fix is to guard the comparison with string.IsNullOrEmpty(parid) and let short-circuiting skip the conversion. That way empty or null goes down the top-level path and returns just the padded number. I'm not switching to int.TryParse, because that would also silently swallow non-numeric garbage, and I still want that to throw. The comment needs to be updated to say so. Tests should check that an empty or null parid gives a bare five-digit ID, that "0" behaves the same, that a positive parid gets prefixed, and that a non-numeric parid still throws.